Two things on the record list screen are wrong. The input info bar labels "Back" with the Up key, so users are pointed at the wrong button. Bulk delete, including All, always holds back the live player's last record unless the player is stopping. That record should be protected only while the live player is actually recording; otherwise a finished recording can never be bulk-deleted. The header's column-click handler also needs to keep building where its event-args type name is ambiguous.

The info bar entries in recordInfoBar_ pair a remote key with a label. The Back label is paired with RCKeys.Up, which is simply the wrong key. Pointing it at RCKeys.Back makes the hint match the button that actually goes back. In the bulk-delete path, I take the player from app_.GetTVLivePlayer(false) and treat its LastRecordData as "in use" whenever RecordingMode != RecordingMode.Stopping. That test is inverted in spirit. When the player is idle (None), it still protects the last record, so an old, completed recording survives every "delete all".

The condition I want is "the player is doing something with a recording". So the check becomes RecordingMode != RecordingMode.None, and I update the comment to say "while recording". Under this condition, Stopping now also protects the record. I think that is right, because the file is probably still being finalized while stopping. LastRecordData may be null or stale when nothing was recorded this session. The skip logic should still tolerate a null playingRecord, and that path is worth a look.

The header handler takes ColumnClickEventArgs unqualified. The PSHeader event uses the type from daldenia.PSResourceLib.Controls. The Windows Forms namespace probably also provides a ColumnClickEventArgs in this file's scope, so the bare name is ambiguous. I qualify both the handler signature and the EventHandler<> in the designer wiring rather than removing a using, because other code here likely relies on both namespaces.

A test should check three things. Bulk delete with the player idle removes the last record. With the player recording or stopping, it keeps that record. The info bar's Back entry reports RCKeys.Back.